On Mono, the WebSocket exchange client tests sometimes crash the whole test host. It happens when one test stops its client and the next test creates a new one. The suite needs to run to completion reliably on Mono, so that CI results can be trusted.

NewClient currently builds a WebSocketExchangeClient straight from the test server's Uri, with the tag authorization and client info providers set. The crash follows a pattern. When a client's Stop unsubscribes its NetworkChange.NetworkAddressChanged handler and that handler is the last one, Mono closes its netlink socket. It does so while a receive is still pending on that socket. The receive completes late, lands on the socket belonging to the next client, and brings the host down. This is a runtime behaviour, not a fault in the client's logic. The client does need to detach its handler on Stop, and that should stay as it is.

My fix is to keep one extra handler subscribed, so Stop never removes the last one. I'll add an empty delegate to NetworkAddressChanged in NewClient, next to every client it creates. Those delegates are never removed, so Mono never reaches the state where it tears down netlink. NewClient changes from an expression body into a block so the subscription can happen before construction. It needs a comment explaining why, and a using for System.Net.NetworkInformation. There is a cost: handlers pile up, one per client, for the life of the process. They do nothing, so that should be harmless. Other test classes that create clients would probably need the same treatment, and I still need to check for them. What tests should pin down is that running several client tests one after another on Mono finishes without the host crashing.